The document-handling code on the server repeats the same steps in many places. Every change to a document records history, marks its album as changed and sometimes regenerates thumbs, each time written out by hand. The version file name and the "can this user read this album" check are duplicated too, and the empty-password hash is computed separately in two classes. These copies can drift apart. Search also keeps walking every match after its result limit is full. I want one consistent path for each of these steps, with search stopping once it has enough results and no visible change for clients.

Several places in this class do the same work for a changed document. Inserting a file or a version, updating properties, switching the active version, saving an edited image, and adding or removing a voice comment each call AddHistory with the album's CategoryId fetched through GetAlbum, then SetChanged on the cached album. The two version-writing paths, InsertFile and the image-edit path, also set FileSize and CurrentVersionNumber and call CreateThumbs. The file name for a new version is built in both with the same Path.Combine expression. The thumb, middle-thumb and voice-comment commands each read a GenericDuoCBO, resolve the member for Read, and send a file from its folder. The read check on an album's category is written inline in two search methods.

I plan to add small private helpers, one per repeated step. One records a member change: history with the album's category, then the album marked changed. It replaces SetChanged outright, because every caller of SetChanged in this file also adds history before it. I still need to confirm nothing else calls SetChanged. A second helper builds the new version's file name. A third sets the size and version, records the change and makes the thumbs. There is also a read-check helper for an album, and one that sends a named file from a readable member's folder. Each helper keeps the order of calls the inline code used, and each caller passes the same HistoryOperationTypeEnum and version number it passes now. Switching the active version keeps its own CreateThumbs call on the existing version file, since it writes no new file.

InsertFile now sets Data.AlbumOfMember before the history and thumbs steps instead of between them. As far as I can tell nothing in those steps depends on that map, but I want to check AddHistory and CreateThumbs. The album overload of CheckAccess returns a CategoryItem, and I am changing it to return nothing. I need to check that no caller uses that return value before I drop it.

For the empty-password hash I would rather not keep a SHA1 call in the login path. ServerDataContainer already builds that hash for the default admin. I'll make it compute the hash once as a static readonly field, and use that field both for the admin and in the loopback config-user check. This gives one definition of the hash. The admin's PasswordAsHash will then point to the same array as the field. That is fine only if nothing writes into a password hash array in place, so I want to look at how PasswordAsHash gets replaced.

In keyword search, the loop goes on to the next key when the result count has reached maxSearchResults, and it does so for every remaining key. Since nothing can be added past that point, stopping the loop gives the same result with less work. I'll split the condition so the limit breaks the loop and a missing album mapping still skips just that key.

Tests should confirm each operation still writes one history entry with the same operation type and version. They should check that new versions still land at the "version_name" path and get thumbs, and that the thumb, middle-thumb and voice-comment commands still return the same files and refuse unreadable albums. Search should return exactly maxSearchResults results when more match, and skip members whose current version differs or whose category the user cannot read. The loopback config-user login with an empty password should still work.